Two region-generation problems need fixing. First, a region never gets the maximum number of any object type: a rule with minCount 1 and maxCount 3 only ever yields 1 or 2, so designers' maxCount values are silently one too high. The maximum should be reachable. Second, routes that must go around a line of obstacles should still be as short as possible rather than taking needless detours.

The generator picks each rule's target with UnityEngine.Random.Range(obj.minCount, obj.maxCount). The integer overload excludes its upper bound, so maxCount is never produced, which the existing comment even describes as intended. I want maxCount to be inclusive, so the call becomes Range(minCount, maxCount + 1), and the comment changes to say 1, 2 or 3. The forest test currently bends its bound to Math.Max(rule.minCount, rule.maxCount - 1) to match the old behaviour. It should now just check InRange(count, minCount, maxCount). Equal min and max still gives exactly min. Prefab data written with the old meaning in mind probably needs a look, because every maxCount above its minCount now allows one more object.

For paths I add a test on a radius-3 region after SpawnAllObjects. It places Obstacle2 at (0,0,0), (1,0,-1), (-1,0,1) and (2,0,-2), which makes a wall along y=0. The path from (-3,1,2) to (2,-1,-1) has to cross y=0 at a free cell. Going through (-2,0,2) takes five steps, the same as the plain hex distance, so the test asserts GetPath returns 6 cells, counting both ends. The fix itself is in GetPath. The search there probably stops on a route that is not optimal when it has to go around an obstacle, and it needs to guarantee shortest results.